The key server and the update site are fixed in the code, so there is no way to point the app at a local or staging server for testing without rebuilding it. The new licence code and the test project also cannot reach the buy-page link, the update public key or the shared download helper, because they are private. Developers should be able to redirect both servers with the ROBRUN_KEY_SERVER and ROBRUN_UPDATE_SITE environment variables, and other code should be able to reuse these values.

Today KeyForm keeps BuyPage and KeyServer as private consts, and Updater keeps Site, PublicKey and its Get helper private. Any other class that needs the same seller link, key or HTTP download has to copy it. The new License class and the test assembly probably need exactly these, and a copy of a URL or key will drift out of step. I'll make BuyPage and PublicKey public consts, since they never change at run time, and make Get public so one download path with the TLS 1.2 setup serves every caller. KeyServer and Site can't stay consts if they read the environment, so they become static readonly fields. Each one reads its variable and falls back to today's address with ??. That also keeps the value out of other assemblies, where a const would be compiled in.

Some edge cases matter. ?? only catches null, so a variable set to an empty string is taken as the address and not ignored. The default Site ends in a slash, and the code probably adds paths by joining strings, so an override needs the same trailing slash. Both fields are read once when the type first loads. A test that sets the variable must do it before KeyForm or Updater is first touched, and it can't switch the value later in the same process. Tests should check that the defaults stay the same when nothing is set, and that an override is used when the variable is set before first use.